The ad management editor gives users no way to report a problem from inside the application, so they describe issues out of band and without a screenshot. The Phoenix and Beidou import wizards also lack shared, localized text for each import step: pre-scan, validation, creating, updating, deleting, and the error and invalid-date cases. Users want an in-app feedback dialog and consistent progress messages during import. All new user-facing text must come from the resource table like the rest of the UI, so it can be translated and changed in one place.

The strings class exposes every user-visible text through Keys_SR.GetString. Fixed texts are read-only properties, such as Import_UpdateSublinkAdYes. Texts that take an argument are static methods that pass their arguments through, such as Import_ValidatePageTitle(object arg0). Nothing in it covers a feedback dialog or the progress steps of an import. The new FeedbackForm and the shared ImportWizardHelper would otherwise have to hard-code their text, which would break localization and the project's single-source convention.

I'll add accessors that follow the existing pattern exactly. The feedback dialog needs properties for its title, prompt, screenshot checkbox, Send and Cancel buttons, and success message. The failure message becomes Feedback_Submit_Failed(object arg0), so the caller can put the error detail into the localized text instead of concatenating it. For the import wizard I'll add one property per ImportProcess step: PreScanStart/End, ValidateStart/Process/End, OperationStart/End, CreatingParent, Creating, Deleting, Updating, ValidateError, OperationError and InvalidDate. GetProcess in ImportWizardHelper switches on the enum and returns these.

I considered making the error steps format methods, like Feedback_Submit_Failed. The helper's contract, though, is that the error steps' text ends so the error message can follow. So those stay plain properties, and the caller appends the detail. That keeps GetProcess to one uniform signature for every step. It also lets the Phoenix and Beidou pages share one switch instead of each carrying its own string choices.

The accessors are only half the work. Every key has to exist in the resource table, and in each localized variant, under exactly the same name. A misspelled key would probably produce a missing or empty string at runtime rather than a build error. The feedback strings also need sensible wording for the case where no screenshot could be captured, because the form disables the checkbox then. The error-step texts need punctuation that reads naturally when a message follows.

A test should go through every new accessor and assert it returns a non-empty string, and call Feedback_Submit_Failed with a sample argument to confirm the argument appears in the output. It should also check that GetProcess returns a non-empty value for every ImportProcess member, which catches enum members that have no case or no resource entry. The feedback packaging itself relies on ZipStorer, which has its own round-trip tests. Those are separate from these string accessors.